The self-check for next-step task layout in the task bubble fails on displays scaled above 100%, even though the layout looks right there. Layout rounding moves row heights by a fraction of a device pixel. The check should pass whenever the next-step row really grows and the ordinary row really stays one line high, at any system DPI.

VerifyNextStepLayout lays out a store holding a next-step task and an ordinary task at two widths. It requires the first row's ActualHeight to be strictly greater than RowHeight. It also requires the ordinary row's ActualHeight to equal RowHeight exactly. At a non-integer scale, WPF snaps layout to device pixels. At 125%, 26 DIPs are 32.5 px and get laid out as 32, so the ordinary row comes back a little under RowHeight and the exact equality fails. The same rounding could push the next-step row barely past RowHeight without it having actually wrapped.

Turning layout rounding off for the test would check something the user never sees. So I'll compare within one DIP instead. The ordinary row passes when it is less than one DIP away from RowHeight. The next-step row must be more than RowHeight + 1, so a rounding bump doesn't count as growth. The label's own height check, and the wrapping and trimming checks, stay as they are. I'll update the doc comment to explain the tolerance and the 125% example.